The generated wrapper constructors, such as CommandPlayerBase's parameterless one, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke reports exceptions, which is as an output. The call sites should agree with that signature so the wrappers build and behave the same.

Today the CommandPlayerBase constructor allocates the native object, declares `nint exception = default`, and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke along with the ctor method pointer and a null argument array. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary. The exception slot is really an output: the native call writes it, and the caller only reads it afterward. So I pass it with `out`, which is probably what the invoke's parameter now is. The other choice would be to keep `ref` through an overload, but that would hide the intent and leave two ways to do the same thing.

The same edit is needed at every generated call site: the encoding classes, the ProtoBuf types, Tweets, TrackLimit, MarieCommandPlayerBase and others. Each keeps its default initializer, which is harmless with `out`. Nothing else in the constructor changes. A test should build the project and construct one wrapper, checking that a native exception is still raised and a clean call still is not.